The data-access accessors for the schema and linkbase document lists are named Candidates2 and Documents2, which says nothing about what they return. Callers in the element validators are hard to read and easy to mix up. The accessors need descriptive names, with validation behaviour left exactly as it is.

In this validator, the base substitution group lookup and the reference-to-element lookup both walk the list from this.document.Candidates2(). They cast each entry to Document and check its Elements(). Since the entries are schema documents, Candidates2 is a misleading name. Documents2 elsewhere plays the same role for linkbase content, as in the arc and concept-definition checks. I'm renaming these to SchemaDocuments and LinkbaseDocuments. That is more direct than adding descriptive aliases beside the old names, which would leave two ways to reach the same list.

This is a pure rename, so every call site has to move in the same change or the build breaks. That covers the arcs, role type and link validators, the fact and dimension lookups, and this file. Some of the loops still call the accessor on each iteration, and I'm keeping that as is to avoid changing behaviour. The existing validator tests should pass unchanged. A quick check that SchemaDocuments and LinkbaseDocuments return the same lists the old accessors did is enough.